The GPU class no longer compiles against the current graphics bindings and the current texture helper. Every spot that creates a D3D11 query sets the query kind through a property name the bindings no longer accept. The two texture-loading paths, the image file loader and the RG16 field loader, pass a shader flag that the texture constructor no longer takes. Nothing can be built or run until this is fixed: sync waits, profiling marks and the frame-timing rings are all stuck. Loaded textures should still be created without unordered access, and all timing and sync queries should behave as before.

Every query in this class is created the same way: a QueryDescription whose kind is set in an object initializer, passed to CreateQuery on the device. There are several of these. The lazy event query used to flush and poll for sync is one. The timestamp-disjoint query opened in ProfileBegin is another. The growing timestamp pool filled by Mark is a third. The three-deep rings built up front hold the rest: disjoint plus begin/end timestamps for the frame, present and generation timing, and MaxStages stage timestamps per slot. All of them set the kind through a property called Type. The bindings' QueryDescription now exposes it as QueryType, so each initializer fails to compile. The fix is a mechanical rename at each creation site. The values stay Event, TimestampDisjoint and Timestamp, and the lazy-creation, pooling and preallocation logic stays as it is.

I considered a small local helper that builds a description from a QueryType, so a future rename would touch only one place. I'm not doing that here. The sites are simple one-liners, and the ring setup reads clearly as a block of parallel assignments. A helper would change the shape of code that is otherwise untouched. Renaming in place keeps the change to the one thing that broke.

The second break is in the two upload paths. The image loader builds an R8G8B8A8_UNorm texture from a bitmap through a staging copy. The RG16 field loader builds an R16G16_Float texture after checking that the byte array holds at least w * h * 4 bytes. Both call the Tex constructor with the named arguments shader: true and uav: false. The constructor no longer accepts a parameter named shader, so those calls fail to compile.

Other code already calls Tex with two positional booleans after the format. The new NvofEngine does this for its registered inputs and its motion-vector outputs. So the constructor still has at least two boolean parameters, and uav is probably one of them. I drop the shader argument and keep uav: false named, so the intent to create no unordered-access view stays explicit. Before I rely on this, I need to look at the Tex constructor to be sure of three things. First, that shader resource views are now always created, or default to on. Second, that the parameter is still called uav. Third, that the remaining positional boolean defaults to something suitable for a texture that is only sampled. If that other boolean has no default, or defaults to something these loaders don't want, the call needs an explicit value instead.

There are also call sites outside this file that the other changes don't cover. Other files that create queries with Type, or call Tex with shader:, will break the same way. A project-wide search for both patterns is worth doing before building. Apart from that, the staging descriptions, the Flush-and-poll sync, and the disjoint-bracketed profiling sequence do not need to change.

Most of this is caught by the compiler, so the useful checks are about behaviour. A test should create a Gpu and call the sync wait, to confirm the event query is created once and reused. It should run ProfileBegin and several Mark calls past the pool's previous size, then read timestamps back without errors. It should load an image and an RG16 field and confirm the resulting textures can be bound for sampling but have no unordered-access view. The RG16 test should also confirm that a short byte array still throws with the "RG16 field is … bytes, need …" message.